The generated UEM schema classes, including DeviceStatistics, should compile and behave correctly without depending on the LanvaRen.UEM.Messaging assembly. Today this class names its alias attribute through the Messaging namespace, so it cannot build once that dependency is gone. Its `using Avro` directives may also resolve to the wrong namespace from inside the LanvaRen.UEM.SchemaRegistry hierarchy. Separately, the explicit `IValidatableInternal.ErrorMap` property is never assigned and is always null, so any validation path that records errors in it can fail. The schema attributes and field metadata must stay exactly as they are.

DeviceStatistics sits in LanvaRen.UEM.SchemaRegistry.V1.Uem. It imports `Avro` and `Avro.Specific` with plain using directives and puts the fully qualified `LanvaRen.UEM.Messaging.Alias` attribute on the class and on the tenant_uuid, customer_uuid and count properties. That fully qualified name ties the generated type to the Messaging assembly. The sibling classes DeviceTouch, SmartGroupTouch and ContentStatistics are dropping that tie too: DeviceTouch's fully qualified Messaging alias names and the other two files' Messaging usings go away, and SmartGroupTouch now implements `global::LanvaRen.UEM.SchemaRegistry.IValidatableInternal`. DeviceStatistics needs the same treatment so the whole set builds together.

For the attribute, I'll use the bare `Alias` name, as the sibling files do. It then resolves through the enclosing namespaces and the using directives. I still need to confirm that exactly one `Alias` attribute type is reachable from this namespace and that it has a constructor taking a string, plus `SchemaUri` and `IsNullable` setters. If two candidates are visible, the bare name becomes ambiguous and the build breaks. Qualifying it under a new namespace would work too, but it would make this file diverge from its siblings for no gain.

The `using Avro` lines are a subtler problem. A using directive inside a namespace block looks up the name relative to the enclosing namespaces first. If anything named `Avro` exists under LanvaRen.UEM.SchemaRegistry or LanvaRen.UEM, and that seems plausible as Messaging pieces move into this project, the directive silently binds to it instead of the Apache Avro library. Prefixing with `global::` pins both `Avro` and `Avro.Specific` to the root namespace whatever else appears later. It does not change which types resolve today if nothing shadows them.

`ErrorMap` is a get-only auto-property with no initializer, so it always returns null. Any internal validation code that adds entries or reads a count from it throws. I'll give it a fresh `Dictionary<string, object>` per instance. A single static shared map would leak errors between instances. The dictionary is mutable, unlike the immutable collections imported nearby, because the internal interface only requires an `IDictionary`. The visible part of DeviceTouch ends at the same uninitialized `ErrorMap` declaration, and the other generated classes and the generator template probably need the same fix. Otherwise the next regeneration will bring the null back.

A test should build a DeviceStatistics, cast it to `IValidatableInternal`, and check that `ErrorMap` is non-null and empty. It should also check that two instances do not share the same dictionary. A reflection check should confirm that the class still carries an alias of "uem.device_statistics" with SchemaUri "avro://uem/device_statistics". The three properties should keep their names and `IsNullable = false`, so serialization metadata is unchanged. Finally, the schema project should compile without a reference to the Messaging assembly.